The common entity enums cannot express some cases the thermal and envelope calculations need. There is no boundary kind for a glass roof or skylight. The orientation enum stops at the sixteen compass points, so a south lean-to roof, per-orientation envelope totals for zones, a daily average and "no orientation" cannot be represented. These values need to be added.

The boundary-kind enum currently ends at 仮想境界 (virtual boundary). The orientation enum runs up to NW = 17 and NNW = 18, with explicit integer values. Anything beyond the compass directions has to be encoded somewhere else, or it cannot be encoded at all. I'm appending ガラス屋根 at the end of the boundary enum so the existing members keep their implicit ordinals. That matters if those values are stored or serialized anywhere. For orientation I keep the explicit numbering and continue from 19. First comes 下屋南, then a parallel block of 外皮 directions from 20 to 35 in the same order as the compass block, then 日平均 = 36 and なし = 37.

I considered a separate enum for zone aggregation. I decided against it because callers already pass this single orientation type around. Keeping the envelope block contiguous means an offset of 17 maps 外皮N back to N = 3, assuming N is 3. I still need to check that. I also need to look at the switch statements, lookup tables and UI lists that enumerate these enums, because they probably break on or silently ignore the new members. A test should pin the numeric values and check that the offset mapping holds for all sixteen directions.